Before the first fight of a session the static game state does not match the state the game is in after leaving a fight. The fight screen sets the auto-fight flag before any game manager exists, so a chapter started from the main field for the first time can take a different path than later ones. A fresh session should start exactly as the game is after leaving a fight.

CSGameManager's GAMESTATE enum starts with NONE, so the static s_GameState begins at NONE until a manager sets it. GameState.MainField is also NONE. After a fight ends the state becomes GAMELEAVE, which is a different value. The fight screen sets s_InAutoFight before any CSGameManager exists, so whatever reads the state at that point probably sees NONE on the first fight and GAMELEAVE on every later one. Those two cases should be the same.

I could initialise the static field to GAMELEAVE. Instead I'll move GAMELEAVE to the front of the enum, so the field's default value is already the "out of a fight" state, and point MainField at GAMELEAVE so checks against the main field agree with it. I'll leave NONE in the enum, since other code may still assign it. Reordering changes the numeric values, so I still need to check for any code that compares states with < or > or stores them as ints. A test should log in, start a chapter from the fight screen with no CSGameManager present, and check that the Game scene loads and the chapter is recorded.